Three round trips are broken. Exporting to Excel with the right-going direction mishandles a row whose first value is empty. Selecting a single column whose header cell is blank returns no usable column, so its values are lost. Fixed-width Write cannot write back a table that Select produced when the data has a column running past the last break. Each should work, and regression tests should pin all three down.

For a right-going export the table is first run through transposeDataTable, which renames each output column to the row's first value. An empty first value becomes an empty column name, which probably throws or breaks the export, so I keep the positional name when the value is "". The insert-range calculation for the right direction also looks wrong: it mixes the template cell's Row with columnTemplate.Cell.Column + i. I make the range run from the resolved start row of the last template column and stay in column xPosition + i, using GetYStartPositionFromVariable the same way the down branch uses GetXStartPositionFromVariable. My test writes ("Bolt", 7) and ("", 3) with "Data/A1/I/R" and checks that 3 lands at cell [2, 3].

When the header range is a single cell, the code adds a column only if the display text is not blank. A blank header therefore yields a table with no columns, and the data under it has nowhere to go. I fall back to PExcel2Options.MissingColumnMessage, which is what createColumns probably already does for blank headers among several cells, so the single-cell case behaves the same way. The test reads "Data/B:B/0/0" over Nut and Bolt and expects both values back.

In fixed-width, Import lets a column after the last break run to the end of the line, so Select with "5,9/1" produces three columns. Write indexes BreakPositions[i] for every column, which fails on that extra column. I give it the width of its own header or value instead. The table may still have at most one column more than there are breaks. The test checks that writing the selected text back reproduces it exactly, ignoring any BOM.